The monthly profit-and-loss report counts each sale at its full price and ignores any discount given at the counter. A ship ticket sold at 540,000 with a 40,000 discount shows as 540,000 of income. A bus ticket at 240,000 with a 20,000 discount shows as 240,000. So the month's income is overstated, and it does not match the daily transaction report once that report also counts discounts. Every sales table (plane, ship, train, bus, travel, parcel, cargo) should contribute what the sale actually came to after its discount, so both reports agree.

PerintahLabaRugi builds a union of Pendapatan queries, one per sales table, plus a row for tbpengeluaran. Each query is parameterised by the column it sums. For the plane, ship and train tables it sums GrandTotal. For bus, travel, paket and cargo it sums total. Both are pre-discount figures. The ticket tables keep the amount after discount in Jumlah. The other four keep a discount in diskon beside total. That is why discounted sales show up at full price.

Because the column argument is concatenated into the SQL, I can pass an expression instead of a bare column name. I probably need no new helper. The three ticket tables move to Jumlah. The other four get "total - isnull(diskon,0)". The isnull matters because older rows may have a null diskon, and without it the whole row's income would drop out of the sum. For bus and travel, jumlah is the passenger count, not money, so the discount has to be subtracted there rather than read from a column. I also update the class summary so it says income is counted after discount.

The daily report's SqlPenjualan must change the same way, or the two reports will disagree. Any test that inserts ticket rows with only GrandTotal now needs Jumlah too. A test should make a discounted ship sale and a discounted bus sale through the forms. It should then check that the daily report's jumlah and the summed Pendapatan column in frmlr both equal 720,000, which is 540,000 − 40,000 plus 240,000 − 20,000. That pins both reports to the same after-discount figure.